The gamma correction filter wrapper carries its own copy of the public Dispose() boilerplate, and its feature pointer and CheckStatus have no documentation. That public entry point should be defined once per class, and both members should explain their roles, without changing disposal behaviour.

Today this part of the class defines a public Dispose() that calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive on itself. Dispose(bool) releases the filter through ReleaseFilter. CheckStatus guards operations by testing only m_pIStGammaCorrectionFilter. The same boilerplate appears in the sibling filter wrappers, such as the edge enhancement filter, and I am trimming it there in the same way. Probably another part of each partial class now supplies the public Dispose(), so keeping this copy would duplicate the member. I still need to confirm that some part of this class defines Dispose() with the same SuppressFinalize and KeepAlive sequence, so that IDisposable stays satisfied.

I am keeping Dispose(bool), DestroyFilter and CheckStatus as they are. I am only adding doc comments: one says the gamma pointer is for filter operations while the releasable pointer is the one that gets released, and one describes CheckStatus. A test should check that disposing the gamma filter still releases it. It should also check that a later operation throws InvalidOperationException through CheckStatus, which means release must clear the feature pointer. Calling Dispose twice should be exercised as well.